ServantInPlayerProperty is an empty class today. A servant's data (stats, equipment, fates, level, rank, star, ID and so on) has nowhere to live in a plain value, so it cannot be copied out of the received data nodes or written to and read back from streams. It needs those fields.

The class has no members at present. Code that wants to hold a servant's state as a plain object has nothing to assign into, and the serializer for this type has no fields to write or read. I'll give it public fields that match the network node: BaseBattleProperty, BattleProperty, the UInt32 lists EquipFateList, HeroEquipList, HeroFateList, HeroMentalBookList and SpellPropertyList, a PlantProperty list, FightPower, HeroExp, HeroLevel, HeroRank, HeroStar, ID, MagicProperty, TemplateID and Value. I'll use the same plain-field style as StrongholdProperty and SimplePlayerProperty. The types need care: ID is UInt64, and HeroRank and HeroStar are Int32 even though the node carries UInt32, so the copy has to cast them.

I'll initialise the lists inline so that copying from a node can just call Add. The node has fields such as EquipMasterStarID and MentalResonanceID that I'm leaving off this class. Value has no counterpart in the node, so it probably only travels through the serializer. A round-trip test through Append and Read should pin down the field order, the list contents and the signed rank and star values.